The infinite ambulance job misbehaves in two ways. A delivery is paid at the level just reached rather than the level the patient was picked up on, so a level-1 drop pays 12 instead of 11. With fewer stops than the level, or when the clock runs out, the job can throw instead of ending cleanly, and the next run may not deal its stop again. Pay should match the pickup level. A one-stop map should end on the clock without errors and start again normally.

In Mission_Medic_infin, the delivery branch under isRetransform checks Count_Mission == LVL_Mission and calls Mission_Steal_Next_State before paying. The pay, Steal_Count * (10 + LVL_Mission * 1.4f), therefore uses the raised level. I will pay first and then advance, so one patient at level 1 gives 11.4, cut to 11. The existing test expects 12 and "+12 $", so it has to change to 11 and "+11 $".

When the level rises, temp_Waypoints is sized to LVL_Mission, but the loop only fills temp_WP entries, and temp_WP is capped at the waypoint count. With one waypoint at level 2, one slot stays null. That probably breaks whatever later walks the array, for example on timeout or on the next run. Sizing the array to temp_WP fixes this at the source, and I prefer that to null checks at each use. In the timer branch, End_Mission is called for HP at zero or below and for the timer at zero or below, yet the frame carries on into the Add_Timer handling and the rest of the update. A return after each call stops that work on an ended mission. The loop that wires Waypoints also copies scr_Mission_Controller, which may not be set yet when it runs. Taking GetComponent<Mission_Controller>() directly avoids relying on that ordering.

A new test trims Waypoints to one north-east stop, so the patrol car is less likely to interfere. It completes one delivery and checks that the stop is dealt again at level 2. It then waits past 120 s plus the stop's 10 and asserts that isMission is false with no "Exception" logged. Finally it restarts and checks that the stop is active and the infinity UI shows.